The resource planner form does not compile. Its imports treat ResourceBO, a class that holds the business object types, as if it were a namespace, and they pull in a bookings namespace that may not exist. The form should build again and use the same resource types.

Right now the form imports WelraRix.Server.Database.BusinessObjects.ResourceBO as a namespace. Across the app, these BO containers are types with nested classes, which is why the sibling files are switching to `using static`. I do the same here so the nested resource types resolve. The `using WelraRix.App.Forms.Bookings` import also has to go. The namespace other files use is WelraRix.App.Forms.Booking, so this one is probably a stale name that no longer resolves.

The trickier part is the simple name Booking. The form sits in WelraRix.App.Forms.Operations. When the compiler looks up Booking, it probably finds the namespace WelraRix.App.Forms.Booking in an enclosing namespace before it reaches anything brought in by `using static` at file level. To pin the name to ResourceBO.Booking, I put an alias inside the namespace block, where it takes precedence. Qualifying every use would also work, but that touches far more code. The build itself is the main check: the project should compile, and Booking in this form should resolve to the resource business object, not the namespace. Other files may hit the same clash and still need a look.